The diagnostic screen in QA builds shows today's info-log for this install, but the log can't be sent anywhere from the app. Anyone who needs the log has to read it off the screen or pull it off the device another way. The screen's options menu should offer a way to share that log file with any app on the device that accepts a file, so testers can send it to developers directly.

Today the diagnostic screen, reached from the menu tab, loads the day's info-log and has a "Reload" options item that re-reads it, since the app writes the log every ten seconds. The test checks that only this install's requests appear. Nothing on the screen hands the file itself to another app, so getting the log off the device means copying text from the screen.

I plan to add a "Share" options item next to "Reload". It wraps the log file in an ACTION_SEND intent with the file in EXTRA_STREAM, then starts it through a chooser so the user picks the receiving app. Sending the file, and not the screen text, keeps the whole log intact and works however long it is. A file URI for files under the app's private directory probably needs a content provider or a grant to be readable by other apps. I still need to check what the project uses for that, and whether the manifest or provider paths have to change. The item should probably only be present where the diagnostic screen exists, which is QA builds.

The test needs to look up menu items by title twice, so I will pull the lookup into a small local function. After the reload loop, it selects "Share", takes the last started activity, and asserts that it is an ACTION_CHOOSER wrapping an ACTION_SEND. It also asserts that the stream URI ends with /files/info-log followed by today's date in yyyyMMdd, which pins down that today's file is the one shared.